When the exception dialog has no screenshot, clicking "send to producer" fails: the fallback MAPI e-mail to the producer is never composed because writing the missing screenshot breaks. The error report should still go out, with the screenshot attached only when one was actually captured.

In lblSendToProducer_LinkClicked, with no send handler assigned, the code builds a temporary directory and a file path from CWindowsHelper.ScreenShotFileName. It then calls File.WriteAllBytes with ScreenShot unconditionally and passes that path as the single attachment to CMail.MapiSendMail. If ScreenShot is null, probably because capture failed or was skipped, File.WriteAllBytes throws. That happens before the try/finally that sends the mail and removes the directory, so no mail is sent. Even if the write were skipped, MapiSendMail would still be handed a path to a file that does not exist.

I will guard the write with a null check and pass an empty attachment array when there is no screenshot. The directory creation stays as it is. It is harmless, and the existing finally still cleans the directory up whether or not a file was written. I prefer this over returning early because the message body from CExceptionHelper.GetExceptionMessage is the valuable part. I should also check that MapiSendMail handles an empty array, which it probably does. The doc comment needs a small update. A test should pin down that a null ScreenShot leads to one MapiSendMail call with no attachments, and that a non-null ScreenShot still attaches the file.